The form-building helpers on frmUI (AddLabel, AddTextBox, AddCheckBox, AddComboBox, AddTab, the help-button click handler and the rest) pass the raw native exception pointers from the runtime into FilterNativeException in their catch filters. That runtime call is a problem on the platform we are moving to: it is not dependable there and blocks a clean build. The same pattern appears in many other classes. I want these handlers to keep catching and logging exceptions exactly as they do now, without relying on that call, and the whole codebase to follow one consistent convention.

Every Try block in frmUI ends with the same guard: a catch of System.Exception filtered by FilterNativeException, which today gets Runtime.InteropServices.Marshal.GetExceptionPointers as its first argument and sNativeStackInfo by reference as its second. When the filter lets the exception through, the handler calls LogError with the exception, Err.Number, Err.Description and a combined text made of the managed stack trace, a "NATIVE EXCEPTION INFO/STACK:" banner and whatever the filter put into sNativeStackInfo. Nearly all of these pass False as the last LogError argument. HelpClicked, which opens the help topic through DisplayTopic, passes True.

The trouble is the first argument. Asking the runtime for the exception pointers from inside a filter is a Windows/.NET Framework-era facility. On the runtime we are targeting it is probably obsolete or unsupported, so keeping it means build warnings at best and, at worst, a failure inside the filter itself. The next exception in that very handler would then be lost. Removing the dependency is the goal. The logging path should stay as it is.

I considered a few alternatives. I could drop the When clause and call LogError directly, but that changes the shape of every handler and skips whatever bookkeeping FilterNativeException does, and it would diverge from the many other classes that use the same idiom. I could wrap the pointer lookup in a new helper. That only hides the unsupported call rather than getting rid of it. The smallest change that keeps every call site shape identical is to pass IntPtr.Zero as the pointer argument. The filter keeps its signature, the second argument still collects the text for the log, and the catch bodies stay untouched. The same substitution is going into the other classes as well, including CLangParser, ctlAdvisorFiltering, COrderNotification, frmThreadSynch, CRTData, the toolbar forms, frmConfigureGrid and CTesting. The convention stays uniform whether the call is written with or without parentheses or through the fully qualified AlbeTix.modOTError path.

The part I still need to confirm is FilterNativeException itself. The catch only runs if the filter returns True, so with a zero pointer it must still return True and must not dereference the pointer. If it reads exception records or a context from that pointer unconditionally, it needs a guard for IntPtr.Zero before this substitution is sound. I also want to check what it writes into the string argument when there is no pointer. An empty or Nothing value concatenates harmlessly in VB, but the log will probably lose the native detail it used to carry. I accept that as a trade-off, and the banner text in the log stays as it is.

Beyond the files I am touching, I should search the project for any remaining GetExceptionPointers usage so nothing is left half-converted. I also need to make sure every file compiles, whether it imports AlbeTix.modOTError or calls it qualified. None of the LogError arguments change, including the True flag in HelpClicked.

A test should force an exception inside one of these helpers, for example by handing AddComboBox a parent that makes the control insertion fail. It should then assert that the exception is caught rather than propagated, and that LogError receives the managed stack trace followed by the native-info banner. A direct unit test of FilterNativeException with IntPtr.Zero should pin down that it returns True and leaves its output string in a usable state.